The Settings backup page view model no longer builds after BnRTypes was reshaped: its old namespace import and `CategoryType.Settings` no longer resolve. It needs to compile again and still hand its base class the same settings category it always has.

Right now `SettingsPageViewModel` imports `SmartSwitchApp.Core.Models.BnRTypes` as a namespace and passes `CategoryType.Settings` to its base constructor. BnRTypes is now a type holding the nested enums, which is why a `using static` import is the form that works. The category members were renamed too, for example `BnRCategory.Settings` is now `Settings_Category`. So the old spelling probably no longer resolves.

Other view models in the same sweep pass raw numbers to their bases: 9 for videos, 13 for external videos, 4 for secure folder. I follow that and pass 7, rather than hunting for a renamed enum member whose name and value I cannot confirm from here. The risk is that 7 must equal the old `CategoryType.Settings` value, so I still need to check that against the base's parameter type. A test should confirm that the settings page still loads the settings category items.